The enemy page patch copies the page's text fields into throwaway locals with confusing names like storage and whoToSpy before assigning random texts. It should read plainly and do exactly the same thing: pick a random pool text for content and title.

Right now the patch adds the source description to ULTRARandomizerPlugin.lesTexts if needed. It then assigns ___enemyPageContent to a local called storage and ___enemyPageTitle to one called whoToSpy, and sets .text on each to a random entry from the pool. The locals are plain reference copies of the TMP_Text objects, so they add nothing but misleading names. I'll assign .text directly on the two injected fields. That is clearer than renaming the locals, and it matches the same cleanup I'm doing in the reading text and subtitle patches.

Behaviour shouldn't shift. Each field still gets its own independent Random.Range pick over the full count, so title and body may still land on the same text, and the existing comment about that stays. The pool addition above is untouched. A test only needs to confirm that both texts still end up holding entries from lesTexts after the page is shown.